The dialog's validation-message code has small leftover noise. There is a stray double semicolon after the "Das angegebene Format ist fehlerhaft." append, and the message box caption is built with a pointless string.Format call on an empty literal. It should be cleaned up so it reads plainly, with no change to what users see.

In the branch that reports a faulty format, the final else ends with "sb.Append(...); ;", which adds an empty statement. It is harmless, but it looks like a typo, and a reader might wonder whether something was meant to follow. Further down, args.Caption is set to string.Format(""). There are no placeholders or arguments, so it simply returns an empty string. I'll drop the extra semicolon and assign "" directly to the caption. The text, icon and close handling stay exactly as they are.

The same pattern shows up elsewhere. A splash description is passed through string.Format(@"Account wird geladen") with no arguments, so I'll change it to the plain literal too. This is behaviour-neutral, so there is no new logic to test. A quick check that the message box still appears with an empty caption and the same German messages is enough.